Doc comments in the artwork and rooms code carry tracker and decision-record references such as (#1635), (#1644), [D-048] and ADR numbers. Readers outside those systems cannot follow them. The comments should read on their own, keeping what they explain and dropping the cross-references.

SheetPictureRegistry's summary, remarks and record-method comment each end a sentence with "(#1635)". The prose around that tag already says the whole rule: one registry per installation, equality by pixels, and failure on a picture written twice. The tag adds nothing a reader can check in the code. So I strip it and leave every other word alone. I am not moving the reference into a separate note, because the aim is comments that stand on their own.

The same cleanup applies to sibling files. PictureStoreWriter has "(#1644)" tags. The room palette and terrain comments cite D-numbers, ADRs and a C-4 tag. There, RoomStaticPaletteFormat.Version's long history note shrinks to its versioning rule. This is comment-only work: no signatures, logic or constants change, and Version stays 1. A build that still compiles is the check, and no behaviour test is needed.